Several accounting services contain casts that do nothing. In the sale quote code, the exchange-rate fallback is wrapped in an explicit decimal cast. These casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is, so the code is easier to read.

In the sale quote methods, exchangeRate is set to (decimal)(saleQuote.CurrencyExchangeRate ?? 1). This only compiles as a no-op if CurrencyExchangeRate is probably already a nullable decimal. In that case the null-coalescing with the int literal 1 already gives a decimal, and the outer cast adds nothing. I should check the property's declared type before removing the cast. If it were a double or float, dropping the cast would fail to compile, which is at least loud rather than silent. The same line appears in two places: the per-line handler that branches on ISaleQuoteAdjustmentLine, and the later else branch that computes amount. I will clean up both the same way.

The sibling services have similar redundant casts: service lookups from CreateService<T>, decimal sums, and an identity cast of IReceiveItemEvent. Those get the same treatment, and I will not change any logic. No new test is needed beyond confirming the code builds. An existing quote calculation with a null rate should still fall back to 1, and a foreign rate should pass through unchanged.